Picker configuration and property style code needs to read every attribute of an XML element, such as a column's name and width, in document order without moving the navigator. No helper does this today. One shared, tested way to enumerate them is wanted.

Code working over config nodes through an XPathNavigator has no common way to list all attributes of the current element. The picker's sort-order code reads the "dir" attribute through a GetAttributeValue extension on the navigator. I'm adding a new static class, XPathNavigatorExtensions, in Renlerio.Core.Utility.Xml. Because it is an extension class, its name may clash with the existing GetAttributeValue. So I'm moving both sort-order sites to call XmlCommon.GetAttributeValue directly with "dir" and "A". Other callers of the extension form probably need the same look.

GetAttributes clones the navigator and walks MoveToFirstAttribute and MoveToNextAttribute, gathering Pair<string,string> (name, value). Cloning keeps the caller's position where it was. An element with no attributes, or a navigator not on an element, gives an empty list. The test loads a column node with name and width. It checks that the pairs come back as "name=Size" and "width=80px" in that order, and that nav.Name is still "column" afterwards.